The optimization services report success inconsistently. One uses a lowercase `success` result type and another uses `Successfully`. Callers can't check for success in one uniform way. All optimization results should report success through a single, consistently named `OperationResultType.Success` value.

This service builds an `OperationResult` starting as `OperationResultType.success`. It switches to `NoChanges` when `transomProductionBatchDetailPartList` is empty, and at the end it sets `success` again in the else branch. The board-optimization service does the same job with `Successfully`. So two spellings mean the same outcome. Any caller comparing result types has to know which service it is talking to.

I'm settling on a single `Success` member and renaming both usages, including the initial value and the final assignment here. The alternative is aliasing one name to the other in the enum, but that would keep the ambiguity alive. The enum is also gaining `Warning`, `NoError` and `Failure`, so it's the right moment to tidy the naming. The old members presumably go away, so every other reference to `success` or `Successfully` across the project still needs a look. That includes callers that switch on the result type. A test should check that a non-empty part list yields `Success` and an empty one still yields `NoChanges`.